The navigation test that repairs the ship and checks the low-HP notice is gone fails whenever a new game starts with other notifications already showing. It asserts that no "NotificationButton0" remains. It should only check that the repaired ship's button disappears, whatever other notices are present.

Right now the test sets db.Ship.Health, waits, and shows the screen. It checks that no ShipLowHP entry is left in db.Notifications.Notifications. It then asserts that the output contains no "NotificationButton0" at all. That check assumes the low-HP notice was the only one on screen. A new game probably raises other notices of its own, so after repair a remaining notice takes index 0 and the assertion fails even though the behaviour is correct.

I want to count the matches of NotificationButton followed by a digit in the earlier `raised` output and in `repaired`. The repaired count should be exactly one fewer. This pins down that exactly one button went away. Together with the existing ShipLowHP check, it shows that button was the low-HP one. A single-digit pattern is enough even with ten or more notices shown; each button name still counts once, since the pattern does not need to anchor the end of the digits. No other code needs to change. The later click on NotificationButton0 probably still works, because a new low-HP notice is raised first, but that is worth a look.